After the digital I/O device is stopped and then started again, it no longer reports input changes. Stop sets the GPIO control's input mask to None, and Start never sets it back. Restarting should fully restore input event delivery.

Right now Start only attaches GpioControlOnValueChanged to _gpioControl.ValueChanged and sets _isRunning, and only when not already running. Stop detaches the handler and sets _gpioControl.InputMask to InputEvent.None. The comment there even says that a later Start does not put the mask back to Status. So after a stop/start cycle the handler is attached again, but the control is told to raise no events, and the device goes silent. The fix is to set InputMask to InputEvent.Status in Start, right after attaching the handler. I'm not removing the None assignment from Stop, because turning events off at the control when stopped is still wanted.

Stop wraps the mask write in a catch for FtdiException, so I do the same in Start and pass "starting" to LogGpioError. A failure to set the mask then gets logged, and _isRunning still becomes true. I also update the comment in Stop so it describes the new symmetry. A test should run start, stop, start and check that a value change raises the event again. A second test should throw FtdiException from the mask setter and check that it is logged rather than passed on to the caller.